The properties dialog of the multi-graph window does not end properly. After "Close and repaint" or the window's close button, the graphs window probably stays disabled and unusable. Closing should end the dialog and give the windows back, and every page's settings must still be kept for the next opening.

Today `m_btCloseAndRepaint_Click` sets `Visible = false` and does not set `DialogResult`. `MultiGraphPropsForm_FormClosing` hides the form and always sets `e.Cancel = true`, so that one instance lives as long as the parent. The form is shown modally, though. Cancelling the close, or only hiding the form, probably keeps the modal loop alive, and the owner window stays blocked. The cancel is not needed for a modal form: one closed from `ShowDialog` is hidden, not disposed, so its state survives anyway. I keep hiding the form and set `DialogResult = DialogResult.OK` in the button handler so the dialog ends. In `FormClosing` I cancel only when `!this.Modal`. That keeps the old protection if the form is ever shown modelessly, where a real close would dispose it.

The button handler still copies the text box names with `setTextBoxText` before saving. Setting `DialogResult` does not stop that code from running; the dialog ends after the handler returns. The test should answer the dialog by clicking `m_btCloseAndRepaint` after clicking `m_btProps`, then assert that `graphs.Enabled` is true.